On Mono, a chat notification popup that reaches its timeout while another window (such as a MessageBox) is open modally does not close. It stays on screen. The notice should always go away after its time, even if a modal dialog is showing.

Right now tm_cerrar_Tick in the notification popup stops the timer and calls Close(). That is enough under normal conditions. But while another window is modal, Mono refuses the close request, so the Notificacion_Popup_Chat form stays open indefinitely. I could try to re-arm the timer and retry later. That leaves the popup lingering for as long as the dialog is open, which is not what the timeout promises. Calling Close() first still lets normal closing happen where it is allowed. If the form is still alive afterwards, checking IsDisposed and calling Dispose() removes it directly.

The chat test should cover this. I'll send an empty message so the "Debe escribir un mensaje." MessageBox appears, and wait until a MessageBoxForm is among the open forms. Then I'll wait up to 10000 ms until no Notificacion_Popup_Chat is open, and finally answer the dialog and check its text.